When a player switches away from a gun and later switches back, that gun comes back with a full magazine and full spare ammo. Switching weapons becomes a free reload and a way to get more ammo. Each gun should keep the rounds it had, in the magazine and in reserve, when it is switched away. That count should last until the player next spawns, when every gun starts fresh.

Right now the equip path calls Equip with the new name, which destroys the current gun object and probably resets roundsInMag and spareRounds from the gun's defaults. The only record of rounds is those two fields, and they belong to whichever gun is equipped. Once a gun is switched away, its counts are gone. I'll keep a per-controller dictionary keyed by gun name that holds each gun's magazine and spare counts. It gets written just before the old gun is destroyed, using currentGunName. In EquipGun, after Equip, I'll restore the counts if there is an entry and refresh the display with ShowAmmo. I do this in EquipGun and not inside Equip so that MyStart's plain Equip always gives full ammo. MyStart also clears the dictionary, which gives the reset on spawn. The Player respawn path now goes through InitializeAIInstance, which presumably ends in MyStart, though that still needs a look.

There is one ordering catch. MyStart calls Equip, and Equip stores the rounds of the gun it destroys, so the dictionary must be cleared after Equip and not before. Received equip messages also restore counts, but only from this controller's own record. A test should switch guns, fire one shot, switch away and back, and check that the magazine and spare counts are unchanged, with exact values for the P250.